In JointInfo's collision handling, the no-grab branch stores its contact point in a variable called thisGrab. That is the same name the grab branch uses, which suggests a grab happened when none did. Please rename it so the code reads honestly. Behaviour must not change.

On a collision, JointInfo takes one of two paths. The grab path reads a ContactPoint named thisGrab and passes its point to PlayerManager.Inst.grabAction. The no-grab path runs when useGrab is off or grabID is 0 and the collider's layer is in grabableLayer. It also declares a ContactPoint named thisGrab, from thisCollision.contacts[0]. It sets heavy and superHeavy from the upward relative velocity and hands the point to noGrabAction. The shared name in that branch is misleading, because nothing is grabbed there. It is just the point of impact. The other scripts in this cleanup are getting similar clearer local names.

I will call it thisContact and update the one use in the noGrabAction call. That is the only reference in this branch, since heavy and superHeavy come from relativeVelocity. The variable lives in its own else-if block, so it cannot clash with the grab branch. Nothing outside the block changes. No test is needed beyond confirming it compiles and that the no-grab impact effects still fire at the same contact point.